The historical data handler for the web presentation no longer fits the shared data-session and helper layers it depends on. The session's request, the site aggregation it exposes, the device and resource collections, the naming options, the date-picker conversion helper and the JSON serializer have all been reworked elsewhere, so this handler no longer builds. It needs to keep producing the same JSON for the resources tree, the profiles list, the resource table and the time-interval responses. Resource names in the tree should follow the short-alias-then-short-name convention now used across the product.

This handler reads everything through the `HistoricalRequest` property, which returns `SessionHelper.DataSession.Request` typed as the concrete `HistoricalDataRequest`. Two places read its `AggregatedSite`: the resources JSON builder and the `Aggregated` projection getter. Each wraps it in a `SiteProjection` with `RemoveEmptyItems = true`. The resources builder then walks interfaces, devices and resources with `FindAll`, keeps only items that also appear in the projection's flat `Devices` and `Resources`, and names each resource with `NamingPriority.UseAbbreviatedDescription`. The interval endpoints convert dates with `JsDateTimePickerHelper.ForthConversion` and serialize with an unqualified `JsonHelper.Serialize`.

The shared request is now exposed through an interface, so I type the property as `IHistoricalDataRequest`. The getter body can stay as it is, provided the session's `Request` is declared with that type; I still need to check that. The aggregation is now called `AggregatedHierarchy`, and both `SiteProjection` constructions move to it with the same filter arguments. The per-request `Invalidate()` call and its comment about one read per request path still apply.

The device and resource collections on the hierarchy items probably no longer expose `List<T>`, so `FindAll` is gone. I switch to LINQ `Where` with the same predicates. The file already chains `Select`, so `System.Linq` is probably already imported, but I should confirm. I could materialize to lists to mirror `FindAll`, but there is no reason to. Each loop enumerates once and only adds to the JSON objects, never to the collection it is iterating, so lazy evaluation changes nothing. The `Contains` lookup against the projection's lists costs the same as before.

`JsonHelper` is probably now ambiguous, most likely because another helper with that name has become visible through this file's usings. I would rather qualify every call as `Go.Common.Helpers.JsonHelper.Serialize` than reshuffle usings and risk binding to the wrong serializer. There are six call sites: resources, profiles, resx table, and the two interval responses plus the jump. All of them need the same treatment, or one stray unqualified call will still fail to compile. The date helper's method is now `ConversionForth`, used for `From` and `To` in the get, set and jump paths. Only the name changes, so the wire format should stay the same.

The naming option is the one change users can see. `UseAbbreviatedDescription` no longer exists, and the replacement the product now uses for compact names is `ShortAliasThenShortName`. A resource with a user alias shows that alias; otherwise it shows its short name. The value still goes through `SanitizationHelper.Sanitize`. The profile name, the new-profile display name and the HACCP paths are not touched apart from serializer qualification.

A test should build a request with a known hierarchy and a profile that selects a subset of resources. It should then assert that the resources JSON lists only the selected resources, and that interfaces and devices without selected resources are dropped. It should check that resource names come out as alias when one is present and as short name otherwise. For the interval responses, it should check that `From` and `To` produce the same strings as before for fixed dates. It should also check that the get path reports the span from `Interval.Span` and the set path from `OriginalTimeSpan`.